When the player has no active weapon and picks up their first one, the weapon should become active and its HUD frame should show, with no errors. Currently our test scene starts with a weapon already marked active, so this path is never exercised.

The scene builder creates the WeaponList with pos_p, pos_s and pos_c set, and also forces pos_a = 0. That makes slot 0 look active from the start. In WeaponList.ChangeWeapon, each category branch calls list[pos_a].gameObject.SetActiveRecursively(false) without checking pos_a. Update also runs as soon as the game isn't paused and no shot, reload or interruption is in progress, even though it relies on anims, which only ChangeWeapon sets. With pos_a set to 0, neither problem appears. Without it, pos_a probably keeps the component's own "none" value of -1 (this still needs a look). The first pickup would then index list[-1], and every earlier Update frame would touch a null anims.

I'll stop setting pos_a in the scene builder rather than keep a value that hides the bug. In each branch I'll skip the deactivation when pos_a is -1. In Update I'll also require anims != null. A test should start Nivel1 with pos_p = -1 and list[0] unequipped, then walk right onto the Springfield pickup. It should check that the output contains no "error:" and that the last frame draws texture marco_springfield.